When routes are copied or pasted, the copies come out with the wrong corners. Setting a route's start and end before its corners are filled in means the end corners are not where they should be. Copied and pasted tracks should have exactly the corner geometry of the originals, both when cloning into the copy buffer and when pasting from it.

Today both the clone path and the paste path build a new Route the same way. They call SetStart and SetEnd first, with a cloned pad or a looked-up tie, and only then loop over origTrack.Count, adding a new Crn for each corner of the original. The new comment says setting the ends moves the end corners rather than adding new ones. That suggests SetStart and SetEnd on a route with no corners yet behave differently, probably by adding end corners of their own. The corners added afterwards then pile up on top of those, so the copy gets extra or misplaced corners. The exact behaviour of SetStart and SetEnd on an empty route still needs a look.

The fix is to reorder, not to rewrite SetStart and SetEnd. In both places I add all the corners first and set the ends afterwards, so setting the ends just moves the existing end corners onto the tie positions. Changing SetStart and SetEnd would affect every other caller, so I leave them alone. In the clone path, the AddTrack calls on both ends still run after the ends are set. The existing comment about Start and End lookups throwing stays valid. A test should copy and paste a track with several corners, including one with only its end corners. It should then check that the corner count and positions match the original, and that the ends sit on the pasted ties.